The receipt printers no longer agree on how to describe a printed line or an A4 text call. Each receipt spells the bold, centred and double-size flags its own way, and several calls repeat "not negative, not centred" flags by hand. I want one shared line description, named Texto, Negrito, Dupla and Centrada, and one set of A4 text and logo calls that all receipts use the same way. Flags that are normally off should be left out. The consignment receipt, in both its roll and A4 forms, must print exactly as it does today.

The consignment receipt builds its roll output as a list of LinhaCupom entries. It passes the formatting flags as named arguments in lowercase, centrada and negrito. The neighbouring receipts use different names for the same line type: the non-fiscal receipt uses negrito, grande, centro and texto, and the quote receipt uses centro. One line type cannot have all of those parameter names at once, so the callers have drifted apart. I am settling on a single positional shape, Texto, Negrito, Dupla and Centrada, and moving every caller onto it. In this file that means renaming centrada to Centrada and negrito to Negrito at every call site: the store header, the "Data Consignado" line, the CONSIGNADO title, the column header, the consignment number, the cash register and emission lines, and the sliced "Vendedor:" lines.

The shape has to keep a fixed order and keep defaults. The non-fiscal receipt calls LinhaCupom("", false, false, false) positionally, so the order must stay Texto, Negrito, Dupla, Centrada. This file calls LinhaCupom(Tracos()) and LinhaCupom("") with only the text, so the three flags must still default to off. If either assumption breaks, the compiler will probably catch the name problems. A silent reordering, though, would turn bold lines into double-height ones, so the order matters more than the names.

The A4 side has the same problem. The A4 document calls here pass negativo: false and centroH: false explicitly on almost every Em, EmDireita, EmCentro and LogoEm call, even though that value is the common case. The DANFE A4 caller is moving to xMm, yMm, larguraMm, alturaMm, tamanho and negrito, and it drops caixa on LogoEm. That tells me those trailing flags should now be optional, so I can drop them here. I am not adding a separate "plain" helper, because named optional parameters already express "bold, otherwise default" clearly: doc.Em(..., negrito: true).

There is an edge case in that cleanup. Many calls here still pass negrito and negativo positionally, for example Em(texto, x, y, 8.25f, false, false) and EmCentro(..., 6.75f, false, false). I will keep those untouched, so the parameter order of the A4 helpers must not shift: size, then bold, then negative. The item total uses EmDireita(..., true, false) positionally for bold, and that has to keep working. When I remove centroH: false, I am relying on the default being false. That needs a check against the DocumentoA4 signature before I trust it, and the same goes for LogoEm's default.

Nothing about layout changes. The coordinates, font sizes, the page counter that only prints when totalPaginas > 1, the skipped blank seller line, and the conditional customer address fields all stay as they are. Only the argument spelling changes. The other receipts that share LinhaCupom and DocumentoA4 have to move in step, or the build breaks. Any other caller of these types elsewhere in the project still needs a look.

For tests, I would pin down the roll lines this file produces: the header's first line bold and centred, the rest centred, the CONSIGNADO title bold and centred, the column headers bold, the dashes plain, and Dupla off everywhere here. For A4, the useful check is that a rendered page still matches the earlier output. A narrower test would confirm that "Valor a Pagar" and the item total come out bold and that plain calls are neither negative nor centred.